When building chart data for a batch request throws an exception before any days have been produced, the request is still reported as Success with empty results. It should be reported as an error with a failure message, so callers can tell a real failure from an empty chart.

Right now ProcessRequest catches any exception in the build loop, traces it with ErrorTrace, and falls into the finally block. There, a status still at Processing is turned into Success. A failure on the very first day therefore looks exactly like a successful request with no data. Completion is raised once per processing run in that same finally, so the caller gets a clean Success and an empty mChartDataResult.

I'll do the check in the catch. If mChartDataResult.Count is zero, I set mStatus to ChartDataRequestStatus.Error and mFailMessage to "Error building chart data." The finally already leaves any non-Processing status alone, so Error survives, and completion still fires once. A partial build stays Success, keeping whatever days were built, and I'll update the finally comment to say so. I'm not touching the finally logic itself, because a time-limit exit must still map to Success. Tests should cover three cases. An exception on the first day gives Error with that message. An exception after at least one day gives Success with those days. In both, completion is raised exactly once.